In the two-variable comparisons node, the output document type choices do not say which result goes downstream. One option is called "downstream document" and yields the sign test. The other is called "upstream document" and yields the Wilcoxon matched pairs test. Users cannot tell from the choice what they will get. Each option should name the result it passes on: sign test or Wilcoxon test. The same should hold across the other analysis nodes, so that picking a downstream output is clear and consistent.

Right now the node fetches the sign test when either the SignTest box is ticked or the output type is TwoVariableComparisonsOutputDocumentTypes.DownstreamDocument. In the second case it passes that table through GenerateDownstreamDoc into ppOutputData. The Wilcoxon block works the same way but is keyed on UpstreamDocument, which is a misleading name for what is really the Wilcoxon downstream table. The logic is sound. The trouble is that the enum members describe a direction instead of a result. Other nodes have the same problem with names like OutputSpreadsheet, Script and DownstreamDocKeyTable.

I am renaming the enum cases after the result they select: scSignTest and scWilcoxonMatchedPairsTest here, and scSummary, scCochranQTest and so on in the sibling nodes. I am not adding a separate mapping layer. The branch structure stays as it is: each result is read once and shared between the report and the downstream output, and is still fetched when its test is unticked but chosen as the output type. OutputDocumentType holds one value, so only one of the two branches can set ppOutputData. The comment about the Wilcoxon branch replacing the sign test's value describes a case that cannot happen, which is fine.

The enum definitions in the view models have to change along with every node that compares against them. I still need to check how saved node settings store the old values. If they are stored by name, old projects may need a migration. A test should select each output type with both tests unticked and confirm that ppOutputData comes from the matching result, and that ticking a test without selecting it as the output type leaves the downstream output alone.